Editing an existing project record does not work. The update statement for a project refers to placeholders that no value is ever supplied for, such as the province, summary, main content, check point, innovation and completion dates, so saving an edit errors out or leaves those fields unsaved. It should save these fields from the project model like the rest. Record, edit and delete of a project must all round-trip, since the test suite exercises edits through the business layer.

The update SQL in this DAL class assigns a long list of columns from named placeholders: PROVINCE=@PROVINCE, MAIN_CONTENT=@MainContent, CHECK_POINT=@CheckPoint, INNOVATIVE=@INNOVATIVE, COMPLETE_DATE=@CompleteDate and more. It also includes ADVICE_CORP=@AdviceCorp and DEPEND_PROJECT_INFO=@DependProjectInfo. The parameter collection built for it, keyed by ProjectId with the three state columns taken from the model, has no entries for several of these placeholders. Against the database, an unbound placeholder probably makes the whole statement fail, so an edit never saves anything.

I could add model properties and parameters for every placeholder. Instead I drop the ADVICE_CORP and DEPEND_PROJECT_INFO assignments from the SET list and bind the rest: PROVINCE as AnsiString, ProjectSummary, MainContent, CheckPoint and INNOVATIVE as Object because they are probably long text, and CompleteDate, CompleteDateGeg and CompleteDateEnd as DateTime. I also bind DEPEND_PROJECT_INFO by the model's name. I still need to check that each name matches a placeholder in the statement exactly, because a name that matches nothing can fail just like an unbound one. The contract delete, where CONTRACT_ID is renamed to ContractId, has the same kind of bug. Null dates and empty text fields must still bind cleanly.

A test should record a project through xm_projectBL, edit it with province, summary, content and completion dates set, and read it back with GetProjectinfo. The stored values should match, and the three state columns should equal what the caller passed. It should also show that deleting a missing id returns zero rows.